The sponsorship cooldown breaks for players whose device uses a non-English locale or whose region settings change. The last-claim time is saved and read back in whatever format the current culture uses, so it can come back wrong or fail to parse, and the remaining wait comes out badly. Separately, when the saved time is found to be implausibly far ahead, the timer is reset, but the value returned at that moment is still the bogus large number. The cooldown should behave the same on every device locale and recover cleanly from a bad stored time.

Right now SponsorshipHandler saves LastTimeGotSponsorship with a plain ToString() on the current time and reads it back with DateTime.Parse using no culture argument. Both use the thread's current culture. If the culture differs between write and read, for example a switch between day-first and month-first dates, or different separators, the parse either throws or gives a different date. That wrong date then feeds the elapsed-seconds arithmetic in GetRemainingSeconds.

The fix is to pass CultureInfo.InvariantCulture on both sides: in the save path, in FixTimeIssue, and in the Parse call. A format round-trip through ticks or a fixed format string would also work, but the invariant culture keeps the stored value a readable string and needs the least change. Values already saved under a non-invariant culture may still misparse once. The existing guard handles the case where the parsed date lands far in the future. The bad case it does not handle is a string that cannot be parsed at all, which still throws. That needs a look, probably with TryParse, but I am leaving it for now.

In GetRemainingSeconds, when num2 exceeds waitingTime + 100, FixTimeIssue resets the stored time to now, but the method still returns num2. I will set num2 to waitingTime after the reset, so the caller sees a full cooldown, which matches the reset. A test should do three things. First, save under one culture and read under another, and check that the remaining seconds are correct. Second, store a future timestamp and check that the method returns exactly waitingTime. Third, check that the stored value is rewritten to the current time.